The version-check code gives local variables names that do not match what they hold, and this makes the manifest and plugin checks harder to read and review. An XML node is named like a string, a single plugin GUID is named after the method that returns the whole collection, one flag is called "flags", and parsed Guid and Version values carry a string prefix. One local also starts with a capital letter, like a type or property. Rename these so each name says what the variable holds and follows the file's conventions. Behaviour and message text must stay exactly the same.

The code reads both manifests. In the ELREVIA part it selects the ApprovedForSafetyVersions node into a local called ReleasedForSafetyVersions. It loops over the child nodes with a loop variable called stReleased and checks each trimmed InnerText against s_listReleasedForSafetyVersions to find double definitions. The Safety part does the same over ApprovedForProducts, again with stReleased. Then it walks the GUIDs from GetPlugInsFast using a variable called plugInsFast. It resolves a version, builds a PlugInName, and looks for SAFETY_FLAG by looping over PlugInKeyFlagsFast with a variable called flags. Further down, a requirement-matching loop parses a guid attribute and a Version child into stGuid and stVersion. It compares them with the method's guid and version parameters.

None of this is wrong at runtime, but the names work against the reader. The file seems to use an "st" prefix for strings, as in stGeneralSection and s_stElreviaConfigurationVerificationMessages. So stReleased, stGuid and stVersion suggest strings when they are an XmlNode, a Guid and a Version. plugInsFast reads like a collection or a method name, yet it is one GUID. It is passed to GetPlugInVersionsFast, GetVersionConstraint, the PlugInName constructor and the dictExpectedSafetyPlugins lookup. flags is a single string compared with SAFETY_FLAG. ReleasedForSafetyVersions is a local but is cased like a member. In a safety check, names that hide the real type are a review risk in their own right.

So I will do plain renames. The two manifest nodes become releasedNode and the section node becomes releasedForSafetyVersions. The plugin GUID becomes plugInGuid and the flag becomes stFlag, which keeps the string prefix where it is correct. The parsed values become requirementGuid and requirementVersion, so they read clearly beside the guid and version parameters they are compared with. The repeated InnerText.Trim() calls invite pulling the trimmed text into one local, and the two approval loops look like one helper. I am leaving both alone on purpose. The aim is a rename that is obviously behaviour-neutral and easy to check, and changing the structure here would mix a readability fix with logic changes in verification code.

The edge case to watch is name collisions. plugInGuid must not shadow anything in the enclosing method, and it needs to read differently from the nearby plugInName and plugInInfo. releasedNode is used in two separate methods, so each is scoped on its own. requirementGuid must not clash with the guid parameter it is compared to. The compiler will catch real clashes, but I also want each renamed use checked. That covers the ContainsKey lookup and the message built with plugInGuid.ToString(), and the message text itself must not change.

The dependencies code has the same problem. Its GetSystemTypes result is held in a local called tab and then looped over. I will rename it to systemTypes in the same pass, so the cleanup stays consistent. I still need to look through the rest of the project for other variables named the same misleading way.

There is no behaviour to test anew, so the point of any test is that nothing changed. The project must build. Any existing tests that compare the double-definition messages, the "tagged with Safety-Flag" message or the requirement-matching result should still pass, with identical strings. It would be useful to feed a manifest with a duplicated SafetyVersion and one with a duplicated ProductTitle, and check the exact message text. It would also help to check that a plugin carrying SAFETY_FLAG but missing from the Safety-Manifest still gets reported with its GUID.